The list getters in the layout and common code hand back read-only views through helpers with single-letter names like ListViews.d, a and c. Readers can't tell what each call does. Callers and reviewers need names that say plainly what each getter returns, so the contract stays clear.

Right now getFirstNodeList and getSecondNodeList return ListViews.d over firstNodeList and secondNodeList. The comment above them says callers get a view and not the field, and that edits go through the add and remove methods so events fire. The behaviour is fine. The trouble is that nothing at the call site says what d does. The same single-letter helpers show up elsewhere too: c for counting elements, a for a singleton list or for clearing a map. Overloads named a can stand for unrelated operations. I'm giving the helpers descriptive names, so d becomes CollectionUtil.AsUnmodifiable, and I'm leaving the getter bodies the same otherwise.

The comment names the helper, so it has to change along with the call. The edge, node, group and element getters need the same treatment, and so do the counting, singleton and map-clearing call sites. Some nearby single-letter cost and postprocessor calls get clearer names while I'm there. A test should pin that the returned list reflects the backing field and rejects direct modification.